Uploading variant groups to the cloud does not work for updates and deletes. The record id and the link key (chiaveRaccordo) are sent as URL segment parameters, but the resource paths have no placeholders for them, so the server never receives them. These operations must reach the server correctly.

The update for variant groups adds "id" with ParameterType.UrlSegment. The comment next to it admits the resource path has no id placeholder. The delete does the same with "chiaveRaccordo", which is built by formatting the local integer id into the ChiaveRaccordo pattern of _anagraficaGruppiVariantiPortingService. RestSharp only substitutes a UrlSegment value into a matching {name} token. With no token, the value is probably dropped, so the request goes out without the key the server needs.

One option is to add {id} and {chiaveRaccordo} tokens to the paths. But other delete calls in this project already pass chiaveRaccordo as a query string, so I will switch both parameters to ParameterType.QueryString to match that convention. The comment describing the segment parameter becomes wrong, so it goes. The variant service has the same pattern and needs the same fix. A test should check that the outgoing URL carries id and chiaveRaccordo as query parameters, and that chiaveRaccordo is the formatted link key.